Several test classes each carry their own copy of polling "wait until" loops, SQLite exec helpers and port-listening probes. The copies differ in timeouts, sleep intervals and whether they assert or return a bool. This makes tests inconsistent and harder to maintain. The test suite should use one shared set of these helpers, and each test's behaviour should stay as it is now.

In this test file, WaitFor polls a condition every 20 ms with a Stopwatch. It asserts that elapsed time stays under 15 seconds and fails with "timed out". The TCP-server test waits for its listener by repeatedly constructing a TcpClient to 127.0.0.1 and catching SocketException. Other test classes have their own WaitFor variants. One returns a bool with an 8000 ms default and 50 ms sleeps. Another uses DateTime.Now with 10 seconds and 100 ms sleeps. SQL Exec helpers are duplicated too. A shared fixture already exists for the archive tests, so I'm routing the waits through static helpers there: Until for polling and Listening for the port probe. The other files mostly import them with using static.

Here I keep WaitFor as a thin wrapper that asserts on Until's result with the same "timed out" message, so the call sites don't change. The port check becomes ArchiveFixture.Listening(port), and the System.Net and System.Net.Sockets imports go away. One thing to watch: Until's default timeout may differ from the old 15 seconds, and I still need to check that it's long enough for the slower serial and DTU dial-in tests. The helper also probably needs a final check of the condition after the deadline, so a late success still counts. A test should confirm the TCP-server dial-in still reaches GOOD quality with values true, true and (ushort)77.